Tidy the duplicate-file-reference-names test. It creates a rule object it never uses, and it re-initialises the rule by looping over every linter rule. If that rule were missing or registered twice, the loop would still pass quietly. The test should fail clearly in either case.

In this test a local `rule` of type DuplicateFileReferenceNamesRule is constructed right after the workspace is set up and never referenced. That is dead code, and it misleads readers into thinking the test checks a standalone instance rather than the one the extension hosts. After setting `isEnabled` to true, the test walks `host.Extension.LinterRules` and calls `InitializeBase(ws)` on any match. If the extension registered no such rule, nothing would happen, and the later assertion would fail confusingly. If it registered two, both would be initialised with no sign of the problem.

I'll drop the unused local and replace the loop with `OfType<DuplicateFileReferenceNamesRule>().Single()`, so the test expects exactly one registered rule and throws otherwise. This probably needs System.Linq in scope, which I should check. The assertions on the failing node names "Again", "First" and "Second" stay as they are, along with the try block around the `isEnabled` toggle.